The packet and crypto code carries duplicated logic. InitialPacket and HandshakePacket each define the same setters for version, source connection ID and destination connection ID. The packet-key class also has two near-identical routines for adding and removing header protection, and HKDF is implemented by hand even though BouncyCastle is already a dependency. The goal is one shared definition of each, with the same behaviour as today, so that fixes land in one place and the two paths cannot drift apart.

Today InitialPacket and HandshakePacket both derive straight from QuicPacket. Each repeats w(version), D(scid) and J(dcid), which set Version, Scid and Dcid. Both are long-header packets, so I'll add an intermediate LongHeaderPacket class that holds those three setters. Each concrete class keeps only what differs: Qp(), LongType, and, for Initial, the token field and its setter i(). Callers keep the same method names, so probably nothing outside needs edits. I should still check whether any code switches on the exact base type.

In the key class, ProtectHeader and UnprotectHeader both compute the mask and XOR the first byte with the same 0x0f/0x1f choice. They differ only in where the packet number length comes from. I'm merging them into a single ProtectHeader that takes a pnLength argument. Passing -1 means "read the length from the unmasked first byte", and the method returns the length in both cases. The reader then calls ProtectHeader(data, start, pnOffset, -1) in place of UnprotectHeader. A boolean flag would also work, but the sentinel lets one parameter serve both callers. Every former UnprotectHeader call site needs the same update. Separately, I'm switching QuicHkdf's Extract and ExpandLabel to BcTlsCrypto and TlsCryptoUtilities.HkdfExpandLabel, which makes the hand-written Expand unnecessary.

Tests should protect a header and then unprotect it with -1, and check that the first byte, packet number bytes and returned length all round-trip for both long and short headers. They should also check that the too-short error (1010) still fires, and that Initial secrets match the RFC test vectors under the BouncyCastle HKDF.